Several view handlers in the app allocate throwaway objects, such as an empty news list, a fresh news entity, buttons and fixtures, only to overwrite them on the next line. This is wasteful and misleading to readers. Each variable should be declared where it gets its real value, with behaviour unchanged.

In this page's news loader, a new List of cEntityNews is created and then replaced by the result of awaiting Task.Run on _Classe.ListLastNews(_Pais, _Tema, _Pesquisa). In the selection-changed handler, a new cEntityNews is built and then overwritten by the cast of e.CurrentSelection[0]. Neither allocation is ever read. They only suggest a default value that matters, which it does not. The fix is to declare each variable in the same statement as its real assignment. That keeps the explicit types rather than switching to var, matching how the rest of the file is written. The same pattern, where sender or BindingContext casts are preceded by dummy ImageButton, Button or Fixture objects, occurs in sibling view pages, so I am cleaning those up together.

Behaviour must not change. The early return on an empty CurrentSelection still guards the index, the cast still throws on a wrong type, and the later first-entry error check on _News still assumes at least one item. A test should confirm that selecting an article still pushes Pagelink with its NewsLink.